The InputKeys modifier properties for Control and Command end in "Down", which reads like Unity's GetKeyDown (pressed this frame) even though they report a held key. They should be named like Shift and Alt so that debug shortcut checks read clearly.

In InputKeys, ControlDown and CommandDown return true while either the left or right key is held, because they use Input.GetKey. ControlOrCommandDown combines the two. The summary above them already says they report a held key, "like Alt", and callers write InputKeys.Shift with no suffix. The "Down" suffix is the only thing that suggests the one-frame GetKeyDown meaning. That is misleading in lines like InputKeys.Shift && InputKeys.ControlOrCommandDown && Input.GetKeyDown(KeyCode.N). I could fix this only in the doc comment, but then the name would still mislead at every call site.

I'm renaming the properties to Control, Command and ControlOrCommand. Their bodies stay the same, so their behaviour does not change. Every caller has to move to the new names, including the debug panels that handle Shift+Ctrl/Cmd+N, R and F, and probably other files as well. I'm not keeping the old names as aliases. A compile error at each old use is the check that none are missed, and the existing shortcuts should still fire while the keys are held.